The map test for gifted tickets sets up its scene by acting as other players' phones. It adds their accounts and sends them through the server's real request path, signing each request the way the game client does. That makes the test long and hard to follow. It also copies the client's signing and ties the test to the request format. I want the "friends have already sent me hearts" starting state described in a plain, declarative way before the map opens. I also want the test to check that accepted tickets are gone when the player leaves the map and comes back.

Right now StockAcceptsGiftedTicketsListsTheSendersAndSendsHeartsBack seeds its gifts inside the OpenMap setup callback. For friends 1002 and 1003 it calls session.Server.AddUser with a made-up device id. It then calls the helper Post, which builds a form body, appends a hash computed with server.SecretKey over the body plus the command, posts it to "/heart/sent" with HttpClient, and asserts the reply contains "\"result\":0". That helper exists only for this purpose. It drags System.Net.Http, System.Security.Cryptography and System.Text into the test file and duplicates how NwBase builds requests. If the client's request format changes, this test breaks for reasons unrelated to the map.

I'll describe the world instead of acting it out. GameTest already configures the process through environment variables such as GAME_FACEBOOK_ACCOUNT. So the test sets GAME_SERVER_PLAYERS to "1002:105,1003:103" and GAME_SERVER_HEARTS to "1002:1001,1003:1001" before OpenMap, and the callback only sets UserData.heartNum = 2. I read the hearts value as sender:receiver pairs, both going to 1001. The second number in each player entry is my own format, so I still need to pin down and document exactly what the server does with it. The server side probably has to read both variables when it starts, create those players and queue their hearts. That code needs to be written or checked, since nothing here shows it yet. With that in place, Post and the three usings can go.

These variables must not leak into other tests. The base GameTest constructor should clear both alongside GAME_FACEBOOK_ACCOUNT, so every test starts with no extra players and no waiting hearts unless it asks for them.

The test should also prove that accepting is lasting, not just a change on screen. After the existing checks on HeartsWaiting for 1002 and 1003 and the closed presentManager, it taps btnBack, waits for TopTwo, taps btnStart, and waits for GameMap. It then asserts that ticketStock reads "0". If the server re-offered the same gifts, or the stock were cached on the client, that final assertion would catch it.